During a gateway firmware update, the upload and the status polling that follows are unreliable. Responses and readers from the upload POST and the redirect path are left open. The request body stream is not closed before the response is awaited. While the gateway restarts, the status poll gives up at the first network error or timeout instead of retrying. We want resources released promptly, the upload request properly ended, and the status poll to keep retrying through the transient connection failures of a rebooting device. That way a normal restart does not surface as a failed update.

Today the code that follows a redirect builds a new HttpWebRequest and awaits GetResponseAsync. It then overwrites webResponse without disposing the previous response, so that connection stays held. In the multipart upload, the request stream is written and flushed but never closed before webRequest.GetResponseAsync is awaited. The response and its StreamReader are also never disposed, and a comment says so. HttpWebRequest can hold a limited number of connections per host, so undisposed responses can stall later calls. An open request stream may also keep the body from being treated as complete.

My fix is to dispose the old webResponse just before issuing the redirected request. In the upload, I close requerstStream after the trailer is written and flushed, and I wrap both the response and the reader in using declarations. The reader owns stream2, so disposing it releases that too. I rewrite the comment to say they are disposed once read. A non-2xx still comes back as a WebException turned into ApiException("400"), and I leave that path alone.

TryGetFirmwareStatus currently catches only ApiException. While the gateway reboots, the likely failures are connection refused or reset, which probably come out of GetStatus as HttpRequestException, and request timeouts, which come out as TaskCanceledException. Either one currently escapes on the first attempt. I could wrap those in ApiException inside GetStatus, but that changes behaviour for every caller. Instead I widen the local catch with an exception filter limited to those three types, and I store the last failure as a plain Exception. Anything else, a NullReferenceException for example, still propagates at once. I update the doc comment to match. The retry count and the final rethrow after MaxConnectionRetriesForFirmwareGetStatus attempts stay as they are; only the type of exception held and rethrown widens. Whether the rethrow keeps the original stack trace still needs a look.

One edge case: TaskCanceledException can also mean a real cancellation, but this method takes no cancellation token, so a retry is acceptable here. Tests should cover three cases. First, an HttpRequestException from GetStatus followed by success returns the status. Second, repeated timeouts exhaust the retries and rethrow the last exception. Third, an unrelated exception is not retried.